The UI test classes under Tests.App each carry their own reflection plumbing: a private `Field` helper, their own `BindingFlags` constant, and hand-written `GetMethod(...).Invoke(...)` calls. Some also have their own contact-adding and activity-creating routines, or their own copy of the run-on-the-UI-thread wrapper. These copies differ slightly, for example in whether they include public members. That makes the tests noisy and easy to get wrong when they reach into private controls.

The tests should instead share one set of helpers for reading private fields, calling private methods and running code on the UI thread. The test behaviour should not change.

In the activity log test, `ActivityLogJobsTests` has a private `Field` helper built on a local `Any` constant that covers public, non-public and instance members. It uses this to reach `activitiesListContainer`, `activityDetails`, `logViewer`, `logTree`, `detailsCore`, `cmbImportance` and the list's `grid`. It also calls `LoadTree` through a raw `GetMethod("LoadTree", Any).Invoke(viewer, null)`. The sibling classes do the same thing with small differences. One `Field` uses only NonPublic|Instance. `ActivitiesJobsTests` uses `typeof(ActivitiesList).GetField(..., Any)` and defines its own static `UI` wrappers around `MainForm.Invoke`. `TeamEditorJobsTests` repeats the contacts-book steps inline.

The root problem is that no shared place for these helpers exists, so every class grows its own copy. I want static helpers on `AppFixture` and will bring them in with `using static Tests.App.AppFixture`. These are `Get(object, name)` for fields and `Call(object, name, params args)` for methods. There is also a static `OnUI` for classes whose helpers are static and so cannot use the instance `app.UI`. That is why `ActivitiesJobsTests` uses `OnUI` inside `ListClick`, `New` and `Named`, while this test keeps `app.UI`. Putting `AddContact` and `NewActivity(name, contact)` on the fixture lets the sharing tests and the team editor test stop duplicating those flows. I prefer this over a common test base class because xUnit already injects the fixture into each class, and a static import keeps the call sites short.

There is one edge case. `Get` must use the widest set of binding flags, meaning public and non-public instance members. Otherwise lookups that worked under this file's broader `Any` could fail. `Call` has to handle the no-argument case that `LoadTree` needs, as well as two-argument event handlers such as `activitiesListToolbarsManager_ToolClick`. Both helpers should probably fail loudly when a name is missing, not throw a bare null reference. In `ActivitiesJobsTests`, `Count` can simply use `app.Click("Force Save")` now instead of invoking `mainAppToolbarsManager_ToolClick` itself. I still need to check whether `Click` goes through the same path.

Nothing in what this test checks changes. It still creates an activity, backdates `Created` by two minutes because the log ignores changes made in the first minute, and force-saves. It then asserts that "Importance is now Must" is absent, sets `cmbImportance` to `Importances.Must`, force-saves again, and asserts the text is present. If the refactored helpers are correct, these tests pass exactly as before, and that is the thing to confirm. The unused `System.Reflection` imports go away as well.